Saving and loading the AI's genes does not round-trip. After a save, loading the file back gives a second gene set that differs from what was written: it has extra empty layers, and its values land in the wrong layers. The save and load code also points at a hard-coded path on one developer's desktop, so it fails on any other machine and ignores the save-file location the game already defines. The loaded data should equal exactly the two sets that were saved, using the game's configured save file, so that trained AI progress survives a restart.

The loader reads every line of the save file and switches to the second set once it meets a line that is a single space. That check is a plain if, and the branch that follows tests the flag, so the separator line itself falls into the second-set branch. There, a new empty layer is added to DNAFull[1] for every token the line splits into, not once per line. Values are then stored at DNAFull[1][i - 5], which only works if the first set is exactly lines 0 to 4 and the separator is line 5. The separator line splits into empty tokens, so it adds one empty layer and breaks. Every data line after it adds one layer per token and puts all of its numbers into the slot at i - 5. The result has the right numbers in some slots, a spurious empty layer at index 0, and many trailing empty layers. It never equals what saveDNA wrote.

The cause is the mix of per-token layer creation and a fixed offset. I can fix it by making the separator check an else-if, so the separator line is consumed and goes into neither set. I then add one layer per line before splitting, and append each parsed value to the last layer of the second set. I prefer Last() over a corrected offset. Computing the offset from where the separator sat would also work, but Last() removes any dependence on how many lines the first set had, and the first set's size is exactly what the magic number wrongly assumed.

An edge case is the trailing space saveDNA writes after every value. Splitting on spaces leaves a final empty token, and the existing break on an empty value already stops there. Because the layer is now added before the loop, a blank data line would yield one empty layer, just as before. That matches an empty inner list being written as a bare newline, which is consistent for a round trip. The separator line no longer reaches the token loop at all. The first-set branch still adds layers at index i, and I am leaving it as it is.

The hard-coded desktop paths appear in loadDNA and throughout saveDNA: in the existence check, the delete, and every StreamWriter. I am replacing all of them with GameConstants.SaveFileLocation, so the saver and the rest of the game agree on one location. That constant is becoming a bare relative file name, so it now resolves against the working directory. That is what lets it run on other machines and in a test runner. The many short-lived appending writers in saveDNA stay as they are. Only their path changes.

Other callers of loadDNA probably index DNAFull[1] expecting one layer per saved line. With the spurious layers gone, those callers get the shape they likely always assumed, but I should look at how the loaded sets are consumed when the genetic algorithm starts up.

A test should save two known strands and load them back, then assert that the result equals the pair exactly. Each strand should be four gene rows plus an ID row, so the first set takes five lines and the old offset path would have been exercised. The test must delete the save file afterwards. Because every test that builds a GeneticAlgorithm touches the same file, the tests need to run one at a time.